If an enemy lands a killing blow on the hero before the hero has made any melee attack, the death handling fails on an unset enemy reference. The death is then lost, though its count has already been bumped. The hero should still die normally and the death should be counted, whether or not the hero has attacked first.

When currentHeroHealth reaches zero or below, the hero code bumps Inventory.Deaths and calls TELROZOAchievements.DeathByEnemy with TELROZOCharacterHero.enemyToHit.enemyType. Only after that does it change state to Die. The comment there assumes enemyToHit is always set before the hero can be hurt. That is wrong: enemyToHit is probably assigned only by the hero's melee attack. If an enemy strikes first, such as the blob at the start of a battle, it is null and the dereference throws. ChangeState(Die) then never runs, and the hero is left at zero health but not dying.

I will guard only the achievement call with a null check. Death counting and the Die transition stay unconditional, and the comment needs to say that the achievement depends on a melee attack having set enemyToHit. I am not trying to assign enemyToHit from the attacking enemy here, because the damage path would need a closer look first. A test should drop the hero to 1 health and let the blob attack before the hero has struck. It should then assert that health reaches zero, the Die state is entered, and Deaths goes up by exactly one.